The runtime's device setup is cluttered with casts that do nothing: null arguments cast to ChannelHandler or ChannelHandlerCommunication, and the result of DtmMethodsBase.GetFunctionsByNamespace cast to IFunctionCall before it goes into context.FunctionCall. The same noise appears in other places across the suite. It hides what the code actually does and makes reviews harder. The code should read plainly, without those casts, while building and behaving exactly as it does now: the same handlers are created and the same function object is assigned.

Right now, when the device setup builds a DtmParametersHandler, it passes its missing channel handlers as typed nulls. In the MODBUS branch that is (ChannelHandlerCommunication)null. In the Bluetooth branch and the dummy branch it is (ChannelHandler)null and (ChannelHandlerCommunication)null. Later, when the sensor type changes, the code assigns context.FunctionCall from DtmMethodsBase.GetFunctionsByNamespace with an explicit (IFunctionCall) cast. Many other call sites cast that same result, or fields that hold it, to DtmMethodsBase. That suggests the method's declared return type now already converts to both types. Probably it returns DtmMethodsBase, and DtmMethodsBase implements IFunctionCall, but I confirm the signature before dropping the casts.

The null casts are only safe to remove if overload resolution stays unambiguous. If DtmParametersHandler has another constructor with the same number of parameters and reference types in those positions, an untyped null would fail to compile or, worse, bind to a different overload. So I check the constructor set first. Keeping the casts "just in case" is the alternative, but it is exactly the noise this cleanup targets. The same reasoning applies to the IFunctionCall assignment. If the return type did not implement the interface, the build would fail, so the compiler catches any mistake there rather than letting it slip through at runtime.

Nothing in behaviour should change. The same handler instances and nulls are passed, and the same object lands in context.FunctionCall. The other files get matching cleanups, so this is one pass across the suite. A test only needs to confirm that the solution still builds and that constructing parameters for a MODBUS, a Bluetooth and a plain device type still yields the same bus-info handler and channel handlers as before.